The EMF reader mangles two kinds of records. For clipping regions (EMR_EXTSELECTCLIPRGN), it drops some of the rectangles. For EMR_EXTTEXTOUTW, the character widths come out wrong when the text length is even. Both records should read back exactly as they were written.

The region reader loops over the remaining bytes, reading one 16-byte RECTL per pass. The loop header subtracts 16 from len on each pass. The body probably already subtracts the bytes each RECTL.Read consumed, so len drops twice per rectangle and only about half the rects land in m_Rects. I will leave the body's accounting as the only place len changes. That keeps the decrement tied to what Read actually returns, rather than keeping the fixed 16 in the header.

In EMRTEXT, after decoding m_strText I skip nChars * 2 + 2 bytes before reading the Dx array. The string is padded to a 4-byte boundary, so the skip must be nChars * 2 rounded up to a multiple of 4. With an odd count the old skip happened to agree. With an even count it overshoots by 2, and with zero characters it skips 2 bytes that aren't there. Rounding up keeps the sequential read.

A test should write a region with two rectangles and check both right edges. It should also write "AB" followed by widths 11 and 22, and check the text, the widths and that the trailing EOF still parses.